Some of the MagicPen ability code is harder to read than it needs to be. In the fireball orbit update, the stroke a ball circles is held in a variable named as if it were the orb, not the turret. In the boomerang-style motion, the flag for the second half is a terse abbreviation. The ice conversion also has a needless cast before fetching a component. This should be a readability-only cleanup with identical gameplay behaviour, so later maintainers don't misread what these values mean.

In the fireball loop, an orbiting ball looks up its source stroke with FindStroke(f.From). The local holding that stroke is called orb. But the stroke is the fire turret the ball circles. The comment right below says the ball vanishes once "its turret" is gone. The check then compares Special against Special.FireTurret and State against State.Melting. Calling that stroke orb invites confusion with the fireball itself, so I'm renaming it turret. The null check and both comparisons stay exactly as they are.

In the swinging-blade path, the flag a > (Fix)0.5 is named ret. It gates the side swing and its derivative, and the comment explains the swing applies only on the return half. onReturn states that directly. I'll keep the 0.5 threshold, the strict greater-than, and the sin/cos expressions untouched.

In the ice conversion loop, s.Body is cast to Component before GetComponent<StickyRoundedRectangle>() is called. I'm dropping the cast and calling GetComponent on s.Body directly. That only works if Body's type exposes a matching GetComponent. I still need to check that it resolves to the same overload and isn't a different or ambiguous method. The null and IsDestroyed guards stay as written.

These are all local renames plus one cast removal, so nothing outside these methods should need to change. No new behaviour is introduced. The useful checks are that the project still compiles, and that existing behaviour holds. Orbit balls should still disappear when their turret is removed, changes special, or melts. Ice strokes should still set platformType to Ice on their segments. The blade's path at a = 0.75 should still swing a full width to the side.